Each time a character shadow is created and then released, the RenderTexture and Material copies made for it are never freed. They stay in memory after the shadow's GameObject is destroyed, so repeatedly showing and hiding UI characters leaks GPU and asset memory. Releasing a shadow should also free the texture and material created for it.

In InitShadow, UICharacterShadow instantiates a RenderTexture from a loaded prefab and assigns it as the shadow camera's targetTexture. It also instantiates a Material, sets its mainTexture to that target, and applies it to the shadow mesh. The release path only calls Object.Destroy on mTransform.gameObject and nulls the transform references. Destroying the GameObject removes the camera and mesh components, but instantiated assets such as RenderTextures and Materials are separate objects. Unity does not free them when the components that reference them go away, so every init/release cycle leaves a texture and a material behind.

I'll add fields for the two instantiated objects, set them at the point of instantiation, and destroy them explicitly on release, then null them. I could try to pull them back off the camera and renderer at release time, but the camera is being destroyed in the same call. Also, if the texture prefab failed to load, the camera's targetTexture would be whatever it already had, not something we own. Keeping our own references means we destroy only what we created. Both loads are optional, so each destroy needs its own null check. A test should init and release a shadow several times and confirm the texture and material counts don't grow.